Converting checked tracks reports success even when a step fails. If a track cannot be read (it is empty, or its source has gone), or the MP3/WMA/AAC/AC3 encoding throws, the row still says "Converted", the intermediate WAV is deleted anyway, and one bad track can stop the rest of the batch. I want every track to be handled on its own. A failure should show one error message and leave that row at "Waiting". The WAV should be kept when encoding fails, and the remaining checked tracks should still be processed. Users need to see which tracks actually worked so they can retry the others.

In the conversion loop each checked row is set to "Converting...", `flag` is set to 1, and the track is ripped to a WAV under a try/finally that locks and unlocks the drive. After that, whatever happened, the loop calls `WAVtoMP3` or `convert` for the chosen format, deletes `tn`, and labels the row "Converted". No part of the rip reports success. When the read call returns nothing, the else branch closes `m_Writer` and the stream but leaves `m_Writer` set, so the finally block closes it a second time. There is also no catch around the rip. An exception there, such as the one a bad year value produces, escapes the loop entirely and skips every remaining track.

The encoders hide failure as well. `WAVtoMP3` catches its exception and shows "An exception has ocurred with the following message - ", and `convert` shows "Some problem has occured during conversion". Both return void, so the caller deletes the WAV and claims success. This is where the lost file and the false "Converted" come from.

I'll track a per-track `converted` bool. It becomes true only inside the branch where the read call returns more than 0. Both encoders will return bool: true at the end of the try, false in the catch. The format branches then test `converted` first and assign the encoder's result back to it. Deletion of `tn` and the compression-progress handling run only when the whole chain succeeds. Skipping the encoder when the rip failed matters, because otherwise `WAVtoMP3` would try to open a WAV that was never completed and raise a second message for the same track. The row label then comes straight from `converted`: "Converted" or "Waiting". I'd rather reuse the encoders' existing catches than add new ones in the loop, so each failure still produces exactly one message.

For the rip I'll add a catch beside the existing `m_Ripping = false` finally. It shows the same "An exception has ocurred..." text as `WAVtoMP3` and lets the loop move on to the next track. In the failed-read branch I'll null `m_Writer` after closing it, and the finally will close it only if it is non-null, which removes the double close.

`flag` is probably read after the loop to decide what summary to give, though that still needs a look. Right now it is forced to 1 on every iteration, so an earlier failure would be forgotten. I'll set it to 1 only while it is 0, and set it to 2 whenever a track ends up not converted. One failure then survives the rest of the batch. One edge case is an empty track. The read simply returns 0, so no message appears, but the row must still go to "Waiting" rather than "Converted".

The test should check all of these cases. With no rows checked, it should show only the existing "Please select file(s) to convert". Checking all rows with one zero-length track and one real track should produce no messages and leave the rows at "Waiting" and "Converted". With a bad year there should be exactly one exception message. Switching to WMA with a failing encoder should show exactly "Some problem has occured during conversion", leave the row at "Waiting", and keep the WAV in the output folder. Deleting the source track should give exactly one exception message and still leave the row at "Waiting".